In CreateReadItemNameOperation, the local that holds the index byte sent in the read-name request has the single-letter name "i". That name reads like a loop counter and hides that it is the item selector byte, with the group flag in its high bit. The variable should get a descriptive name. Behaviour and the bytes written must not change.

The method copies index into a local byte named i. When groupOrSlave is GroupOrDevice.Group, it sets the 0x80 bit on that local. The local then goes in as the fourth byte of the WriteProperty payload, after CommunicationObjectConst, channel and Command.ReadNameOfGroup. The name i suggests an iterator, but the value is really the encoded item byte that the device receives: the item index, with the top bit marking a group. A reader has to trace the code to learn that. I am renaming it to itemByte so its role is clear where it is built and where it is placed in the array.

This is a pure rename inside one method, so there are only two uses to update: the conditional OR and the array initializer. I am keeping the OR-in-place style rather than switching to a ternary, to keep the change minimal. Behaviour is identical. An existing or new test should pin that a Group request encodes index | 0x80 in the fourth byte and a Device request encodes the plain index.